The web client code for Chuletas has naming that makes it harder to read and maintain. The upload progress helper's name is misspelled ("Progres" instead of "Progress"), so searching for it or reading call sites is awkward. Several locals have meaningless names: the parsed document list is just "list2", its loop variable is "n", and the reset event that waits for an upload to finish is called "semaphore", which it is not. I want these names to say what they hold or do, with no change in behaviour, so future work on search results and uploads is easier.

In the search-result parsing, the code loads the response XML, selects every "//item" node and builds a list of WebDocument objects from each node's id, title, url and description children. The title goes through HtmlAgilityPack's DeEntitize. The list is then turned into an array and assigned to result. It works, but the list is named list2 only because the node list already uses "list", and each node is "n". Naming the collection documents and the loop node item makes the mapping read naturally, since the XML elements are literally "item". I am keeping the node list named list. Only the names change. The parsing, the count-sized preallocation and the list.Count > 0 guard stay as they are.

The upload path creates a ManualResetEvent initialised to false. The UploadValuesCompleted handler stores the event args and sets it, and the calling thread blocks on WaitOne after UploadValuesAsync. Calling it semaphore is misleading: it is a one-shot signal that the upload finished, not a counting primitive. I'll name it uploadFinished so the Set in the handler and the WaitOne after the async call explain themselves. I'm not changing it to another synchronisation type, because the behaviour is right and that would be a separate, riskier change.

The private helper OnUploadProgresChanged raises _uploadProgressChanged and is called from several places. The progress handler scales e.ProgressPercentage into the 20–90 band with 20 + round(p*0.7f). There are direct calls at 5, 10 and 20 while the data is being prepared, and at 100 after the response is parsed. I'll rename the method to OnUploadProgressChanged and update every call site in the class. The method is private, so nothing outside the file can reference it, though a text search of the project for the old spelling is still worth doing in case a comment mentions it. The backing event field already uses the correct spelling, so after the rename the method and the field agree.

No edge cases move. The null check on uploadOperation.Error, the exception paths, the progress values and the order of the calls all stay the same. The one real risk is a call site left on the old name, which the compiler would catch. A lambda capturing the renamed event must also refer to the same local. The handler and the wait both use the new name, so they still share the one instance.

Since the change is behaviour-neutral, a test should confirm that parsing a small sample of item XML still yields WebDocuments with the expected ID, decoded title, Url and Summary. For uploads, a subscriber should still receive progress reports rising through 5, 10 and 20 up to 100, in order. If such tests already exist they should pass unchanged, and a clean build proves the renames are consistent.